The dialog enums have drifted into a mess of overlapping names. A plain message box can be asked for as Error, Info or other variants. A confirmation can be Ok_Cancel, Dialog, DialogBox, Custom or Window. Yes/no exists both with and without an underscore, and the warning icon has two spellings as well. Callers therefore mix the kind of dialog with its icon, and the same intent is spelled differently from file to file. The wanted outcome is one clear name for each button set, with severity carried only by the icon, and consistent casing for the result values. Every dialog should keep showing the same buttons as today.

In this designer command class every dialog goes through _dialogService.ShowDialogWithResultAsync with a DialogPar. The caller blocks on the result with ConfigureAwait(true).GetAwaiter().GetResult() and compares it against DialogResult.OK. The error notices, such as the NonPageForSetPageExists message and the formatted one built from strTemp and actionType, set DialogType.Error and DialogIcon.Error together. So "error" is expressed twice, once as a dialog type and once as an icon. The forms for filling an action, ordering actions and the generic dialogContent use DialogType.Ok_Cancel. The CreateFirstAction and CreateFirstExecuteAction prompts use DialogType.Yes_No. Elsewhere in the designer, DialogType.YesNo and YesNoCancel are already in use, and DialogIcon.Warning sits next to DialogIcon.WARN.

The cause is that DialogType has grown into a grab bag. Some members describe buttons (Ok_Cancel, Yes_No, YesNo). Others describe severity or purpose (Error, Info, Question), and some are vague containers (Dialog, DialogBox, Custom, Window). I want DialogType to mean only which buttons appear, and DialogIcon to carry the severity. Under that rule, an error notice is an Ok dialog with an Error icon. Ok_Cancel becomes OkCancel and Yes_No becomes YesNo, which matches the existing YesNo and YesNoCancel spelling. DialogResult.OK becomes Ok so results follow the same casing. In sibling files, Question maps to YesNo, Info maps to Ok, and Dialog, DialogBox, Custom and Window all map to OkCancel. WARN becomes Warning.

I could keep the old members as obsolete aliases pointing at the new values. That would let call sites migrate slowly. But the duplicates are exactly what caused the drift, and leaving them means new code keeps picking the old spellings. Renaming in one sweep gives compile errors at every stale use, which is the check I want here. The renamed DialogResult is referenced with a fully qualified BelveRio.Infrastructure.DialogResult in at least one view, so the sweep covers those call sites too. The same goes for any non-designer projects, which I still need to look through.

Behaviour has to stay the same per dialog. For the old Error and Info members I need to confirm that the dialog view rendered a single OK button. For Dialog, DialogBox, Custom and Window I need to confirm it rendered OK and Cancel. If Question showed Yes/No, mapping it to YesNo is faithful. However, that call site compares the result against DialogResult.Ok, so I need to check which result the Yes button returns. The CreateFirstAction path in this file has the same pattern, and its comment already notes that a Yes_No dialog is compared with OK. I keep these comparisons as they are in this rename and flag those sites for a separate review rather than guessing. The Validate4OK and CanExecuteOkFunc hooks stay attached to OkCancel dialogs, so the OK button must still honour them.

Beyond the call sites, the enum definitions change, and so does the dialog view or template that switches on DialogType to pick buttons. Any XAML or converters that match on the old member names need updating as well. Anything that persists or serializes these enums by name or value also needs a look, because renames and removals can shift the numeric values.

A test should show, for each DialogType value, the buttons the dialog presents: Ok gives one button, OkCancel gives two, and YesNo and YesNoCancel give their respective sets. It should also confirm that pressing OK returns DialogResult.Ok and that Validate4OK and CanExecuteOkFunc still gate the OK button. Beyond that, a clean build with the old members gone is the main guard against missed call sites.